Two problems lose or break grades for a teacher. In Class Ranking, entering a Math grade for a learner and saving, then changing that grade and saving the same learner again, should leave exactly one record holding the latest grade. Today the second save does not reliably end that way. Also, grades entered in Class Ranking can be wiped when the same learner is then renamed in Student Entry. After a restart, the Class Ranking grade should still be there. Teachers rely on both flows every day, and silent grade loss is unacceptable.

Both failures come from how the learner object travels between views and the database. For the first, I suspect the save path still holds a tracked or earlier copy of the learner from the first save. The second save then either conflicts with it or inserts a second row, so the stored Q1 never shows the new value. For the second, Student Entry probably works from its own snapshot of the learner, taken before the Class Ranking edit reached it. Saving the rename writes that stale Q1 back over the grade. I need to confirm both of these in the save and edit code before I touch them.

The fix I prefer is to make each save update the one persisted learner in place, and to have the rename write only the fields it changes, working from current data. Reloading everything on every view switch would also hide the second bug. But it would spread the cost across every navigation and leave the overwrite path itself unchanged. Fixing the writes is narrower and covers restarts too.

The tests need to drive the real UI flow. A small helper does this: it turns on edit mode, selects the single displayed Q1 row that has a SourceStudent, toggles edit mode, sets the Math criterion and value, and saves the selected changes. The first test runs that helper with 85 and then 90, calling SaveCommand on the same SelectedStudent each time. It then opens a fresh AppDbContext on the SQLite connection string from CyreDorDataPaths. Using Single() on Students checks that no duplicate row appeared, and Q1[0] must be 90. The second test enters 85, switches to Student Entry, and selects the female row. It toggles edit mode twice, renames the learner to "Reyes, Ana B.", and saves. It then builds a new shell to simulate a restart and expects Q1[0] to still be 85.

Edge cases I want to keep in mind are these. The helper has to skip label rows in DisplayedStudents, which is why it filters on SourceStudent. It also has to work when the learner is the only one in the class. These tests sit alongside the class record work in the same test class, so they reuse ShellTestBase's BuildTeacherShell and Learner helpers rather than new fixtures.